The debenture risk assessment screen has no way to build a question row. The question row class already has the properties for the question label, the four choice radios, the underline, and the tap handlers. It has no constructor that turns a risk question record into a visible row. Because of that, the risk questionnaire cannot show a question with its four answers in the user's language, and the user cannot pick an answer. I want each question to appear with its text, four selectable choices in Thai or English, and a separator line, so that the risk assessment can be completed.

The row class already carries state and behaviour: `IsRiskPass`, `Selection`, fields for the page and style, and an `Ontap` handler that loops over the `Choice` list by index. Nothing ever creates the label, the four `DebentureChoiceRadioButton`s or the `BoxView`. Nothing assigns `Choice`, and nothing hooks the tap events. The row can't be built from a `DebentureQuestionRiskEntity`, so the risk page has nothing to lay out. I'll add a constructor that takes the hosting `Page`, the `QuestionStyle` and the entity, and stores all three.

For language I'll check `BrasaRex.SAL.PrinoMex.Current.Language == "th"` once. Then I'll pick `QuestionTH`/`QuestionEN` and each `ChoiceNTH`/`ChoiceNEN` from that flag. This keeps it in one place rather than asking again for each field. The grid gets one star column and seven rows. Rows zero to four are auto-height for the question and the four choices. Row five is a fixed 10-unit spacer, and row six is a 1-unit row for the underline. The underline uses the `WhiteLineColor` resource, and the question uses `Style-Label-MainBody`. Both are cast from `Application.Current.Resources`, so the lookup throws if either key is missing. That's worth a check in the app resources. The question label and each choice get an AutomationId built from the question number, such as `lbl_question_{n}_debenture` and `rdo_choiceN_{n}_debenture`, so UI tests can find a specific answer.

The order of `Choice` matters because `Ontap` walks it by index to work out the selection. I'll build it as Choice1 to Choice4 in that order and note this in a comment. I'll give every choice the same top margin of 10 and subscribe both `OnTapped` and `OnTappedRadio` in one loop. That avoids four near-identical blocks that could drift apart. The tap path casts the stored page to `IDebentureRiskPage`, so any page that builds these rows has to implement that interface. I'll put this in the summary comment because the compiler won't enforce it. I could type the parameter as the interface instead. I'll keep `Page`, though, because the existing field and the callers probably already pass a `Page`.

Edge cases are few. A null or empty choice text in the entity just shows an empty radio label. The row is top-aligned vertically and fills horizontally, so it sits correctly in a stack. Apart from that interface requirement, nothing else in the file should need to change. Callers in the risk page probably still need a look to confirm they construct rows with this signature.

A test should build a row from an entity with known TH and EN strings. It should check that the label and radio texts follow the language setting and that the AutomationIds carry the question number. It should also tap the third choice and assert that the selection resolves to the third index. Finally, it should confirm that a row hosted on a page without `IDebentureRiskPage` fails, so that requirement is pinned down.